The sound and sequence header code carries leftover clutter: unused local encoding variables, redundant casts on values that already have the right type, and a stray double semicolon. The companion form repeats the 1044480-byte message-area size as a bare literal and casts numbers needlessly. This is a cleanup, so behaviour must stay exactly the same while the code becomes easier to read and maintain.

In this file, the SeqHeader(byte[], int) constructor declares a local UTF8 encoding variable that it never uses. SndHeader's constructor declares one only to decode the 23-byte Description at offset 9. I will drop the unused one and call System.Text.Encoding.UTF8.GetString directly in SndHeader, which gives the same result. When writing the header, DataID and BPS are cast to byte before going into the buffer. They are probably already byte fields, since the constructor assigns them straight from buffer bytes with no conversion, so the casts can go. The space padding line ends in a double semicolon, which I will remove.

The other form gets the same treatment. Its checks of the form SoundNr != (UInt16)i + 1 become plain integer comparisons, and the stacked double casts in the page-rounding and duration arithmetic are dropped. Each of these still divides in double because one operand is already a double. The literal 1044480 is replaced by FormMain.TOTAL_DATA_SPACE, which still has to be defined with that exact value, probably in a file not covered here. The 65.28 s constant stays as it is. A test should check that header bytes round-trip unchanged, including Description padding to 23 bytes. It should also check that used and free space percentages and durations match the earlier values for a few sound lengths, such as 1000 bytes rounding up to 1024.